The connection-point setup in the MAILSTORELib event provider classes casts the result of FindConnectionPoint to IConnectionPoint even though it already arrives as that type. The redundant casts raise code-analysis warnings and make these near-identical Init routines noisier than the equivalent setup elsewhere, which assigns the connection point directly. I want the redundant casts gone, consistently across every event provider, so the interop layer builds clean and reads the same everywhere. Runtime behaviour must not change: Init should still fail when the component lacks the event interface.

Each event provider's Init builds a Guid from a fixed byte table and asks m_ConnectionPointContainer.FindConnectionPoint for the matching connection point through an out parameter named point. It then stores that into m_ConnectionPoint with an explicit cast to IConnectionPoint and creates m_aEventSinkHelpers as a new ArrayList. The out variable is probably already declared as IConnectionPoint, which makes the cast a no-op. The EASYMAILSMTPLib provider already assigns pConnectionPoint, declared as IConnectionPoint, straight into m_ConnectionPoint without a cast. Before I rely on that, I still need to check the declaration of point in every Init here. If any of them is declared as object, dropping the cast would stop it compiling rather than quietly change anything.

I am dropping the cast instead of, say, widening m_ConnectionPoint or wrapping the lookup in a helper, because the cast is the only problem. Restructuring five nearly identical methods would risk touching the Guid tables, which must keep matching the component's event sources exactly. I leave those byte tables and the lookup calls alone. The related cleanup in the SMTP provider strips redundant (byte) casts from its Guid literal, and I should look at the other providers for the same pattern so the sweep is consistent.

Behaviour stays the same. A failing HRESULT from FindConnectionPoint is still raised as an exception, so Init still throws when the interface is missing, and m_aEventSinkHelpers stays null until Init has run. For verification, the build should come out free of redundant-cast warnings for these files. A test should pin down that subscribing to an event still reaches a live connection point and that unsubscribing still releases it. Ideally it should also check that Init still throws for a container that lacks the interface.